When a window is asked to flash its title while it is already flashing, the second flash can capture the half-blinked title and later restore that instead of the real one. The window can end up with a wrong title. Overlapping flash requests should leave the original title intact.

Flash saves form.Text as the title to restore, then starts a 500 ms timer that alters the title on each tick. The stop handler disposes the timer, unhooks itself from Activated and puts the saved title back. If Flash runs again while a blink is in progress, for example because a second message arrives, the second call saves whatever the title is at that moment, which may be the blinked state. When that second run stops, it writes the wrong text back. Two timers also fight over the same title.

The simplest fix is to let each form blink only once at a time. I'll keep a static list of forms that are currently flashing. Flash returns early for any form already in the list, and the stop handler removes the form. A per-call guard on the title would not stop the two timers from overlapping. This all runs on the UI thread, so a plain list is probably enough, but I should confirm no caller reaches Flash from another thread. The stop path has to remove the form every time, or later flashes for that form are blocked for good. A test should call Flash twice, let it stop, and assert that the original title comes back, then check that a later Flash still works.